Several view model files in the onboarding area, and others around it, import namespaces they no longer use. The dead usings clutter the headers and hide which dependencies each file really has. Each file should import only what its code needs.

In this onboarding file, four usings look unused: CalreTix.Core.Models.Content, CalreTix.Core.ViewModels.Onboarding.Parameters, CalreTix.BusinessLogic.Models.WidgetContents and CalreTix.Core.Models.GoogleService. The file still relies on the static import of CalreTix.BusinessLogic.Constants and on the handler, services and base view model namespaces, so those stay. Part of the same cleanup also touches other view models. There, OnboardingStepViewModel becomes partial and its helper calls switch from base. to this., so its onboarding code is split across partial files. That is probably why this file's imports go out of date.

I am removing only imports, not reordering or merging them, to keep the change small. Before dropping each namespace I need to confirm that no type in the file resolves through it, including types only reached by extension methods. The test here is simply that the project still builds with no new missing-type errors. Behaviour does not change.